Two data-maintenance routines misbehave. PurgeDeletedRecords fails when the session's VistaDB connection is already open. RestoreDatabase deletes the backup file even when nothing was restored because the target data file is missing, which loses the backup. Purging should work on an open connection, and a backup should be removed only once it has actually been restored.

PurgeDeletedRecords casts session.DataLayer.Connection to VistaDBConnection and calls Open() unconditionally. A session that has already done work probably holds an open connection, and calling Open() again on an open ADO.NET connection typically throws. I'll check connection.State against ConnectionState.Open and open only when it isn't open. I'm not adding a close at the end: the connection belongs to the data layer, and closing it here could break the session afterwards. The ConnectionState reference needs System.Data in scope, and the file may already import it; that still needs a look.

In RestoreDatabase the backup is copied over dataPath only when dataPath exists, but File.Delete(backup) runs either way, so a missing target silently destroys the only copy. I'll move the delete inside the exists branch, after the copy, and update the summary comment to say the backup is deleted only after it has been copied. Tests should cover purging with an already-open connection, restore to an existing path (backup gone, data replaced), and restore to a missing path (backup kept).